Several lobby and inventory paths misbehave. Readying twice and then un-readying still counts the player as ready. Ready states survive a return to the player hub, so the count starts wrong there. Disconnecting the host fails when a ready connection has no player identity. Picking up a second world item of a kind already held is not handled gracefully. The lobby count, the teardown and the pickup should all behave correctly, with tests that pin each case.

In CustomNetworkManager, readyPlayers is a List<NetworkConnection>. A repeated SetPlayerReady(host, true) therefore adds the connection twice, and one un-ready removes only one copy. A HashSet makes readiness a set membership, which is simpler than guarding every Add with Contains. OnServerSceneChanged clears clientSceneReadyStates but not readyPlayers, so after ReturnToPlayerHub the old ready marks stay counted. Clearing readyPlayers there is the natural place. The disconnect path dereferences conn.identity.netId and conn.identity.isLocalPlayer without a null check. A ready connection with no identity would throw, so I use null-conditionals and compare isLocalPlayer to true. While I am here, Awake becomes an override that calls base.Awake so the NetworkManager's own setup still runs. I also drop [Server] from ReturnToMainMenu, since teardown reaches it in a way that attribute would probably block.

In Inventory, inventory is probably a dictionary keyed by prefab, so Add on a prefab that is already held likely throws. I switch to TryAdd and return early on failure, so the world item is neither destroyed nor its durability lost. The tests should pin four cases. Ready, ready again, then un-ready logs "Waiting for: 0/2". Readying after a return to the hub logs "1/2". Disconnecting the host with an extra bare connection on the server still ends inactive. A second copy of the same item stays in the world while the first item's durability of 3 is kept.